The generated XML binding code for the velsara version_2 schemas is full of redundant casts. In this file, the `TypeDefinition` validator for the version enumeration ("1.0", "2.0") wraps an object array in an `object[]` cast and passes the pattern argument as `((string[])(null))`. Other files have similar casts. This noise makes the generated sources hard to read and review. The code should read cleanly, and validation behaviour must stay exactly the same.

Right now the `TypeDefinition` for the version type builds an `AtomicSimpleTypeValidator` over the built-in string type. It passes `RestrictionFacets` with the `Enumeration` flag, the values "1.0" and "2.0" as `((object[])(new object[] {...}))`, and the pattern slot as `((string[])(null))`. Both casts are redundant. The array is already `object[]`. A bare `null` in that position probably still resolves to the same `RestrictionFacets` constructor, because the sibling bankAccount code already passes `null` there with no cast. I drop both casts and keep every argument value and its position, so the flags, zero lengths, null bounds and `XmlSchemaWhiteSpace.Preserve` all stay as they are.

The same cleanup is needed across the other generated files. In bankAccount, the explicit `(RestrictionFlags)` casts around flag combinations go. In stock, the `(XmlSchemaSimpleType)` casts before `.Datatype` go, since `GetBuiltInSimpleType` already returns that type. None of this should change behaviour. A test should pin down that the version validator still accepts "1.0" and "2.0" and rejects anything else, such as "3.0". It should also confirm that everything compiles without an ambiguous constructor overload.